The keyboard helper in KeyboardUtils still carries redundant explicit casts, such as casting null to View when clearing the stored keyboard responder. These add noise and make the code harder to read. The code should be tidied so that it behaves exactly as it does now.

In the OnScreenKeyboard hide path, the code gets the InputMethodManager through context.GetSystemService("input_method"). It hides the soft input from either the stored keyboardResponder's WindowToken or textField?.WindowToken, then sets keyboardResponder back to null with an explicit (View) cast. That cast adds nothing. The field's type already fixes the type of the null, and there is no overload to resolve in a plain assignment. I'll assign plain null. The cast on GetSystemService to InputMethodManager is different: it is needed, because the call returns a general object, so it stays.

Behavior does not change. The null-conditional access on textField stays, and so does the choice between the two window tokens. Other files are being cleaned the same way, so I'll look for similar casts of null or other redundant casts elsewhere in the project. The check that matters is that the project still compiles and that Hide(View) still closes the keyboard and clears the responder. A new test isn't really needed for a cosmetic change like this.